The Hall–Yarborough (1973) Z-factor calculation returns values that disagree with the published correlation and the Standing–Katz chart. The equation-of-state expression it solves should match the published form so that gas compressibility, and everything derived from it, comes out right.

The solver builds fn(z) as z minus the equation-of-state value, computed from the reduced density Y(z), and takes its root as Z. The hard-sphere part of that value is currently (1 + Y + Y² + Y³)/(1 − Y)³. The published Hall–Yarborough equation uses the Carnahan–Starling term (1 + y + y² − y³)/(1 − y)³. With the cubic sign wrong, the bracket is too large, especially at higher reduced density, and the root moves away from the true Z. The fix is to flip that one sign.

The a·Y and b·Y^c terms, the Y(z) mapping and the bracket start just above Y(1) already stand as written, so I leave them alone and do not restructure the solver. A test should check Z at a few known Tpr/Ppr points against published Hall–Yarborough or Standing–Katz values, including one at high pressure where the cubic term matters most. It should also check that the root is still found inside the existing bracket.